The packet cache misbehaves when a key is set to null. A key that is set to null and then given a new packet can later be evicted in place of another entry. Removing a key whose value is null throws instead of dropping the key. Enumerating the cache's keys can break if entries change at the same time. Setting, removing and listing keys should work reliably whatever the stored values are.

The indexer setter unlinks a held key's list entry only when the new value is non-null. Setting a key to null therefore leaves its old ListEntry linked. If the key is then set again, PacketHash[key] reads null, so nothing is unlinked and a fresh entry goes to Top. The stale entry stays in the list. When it reaches Bottom, eviction probably drops it and takes the key out of PacketHash along with it, even though the key now holds the newer packet. To fix this, I move the held-key check ahead of the null test, so any assignment unlinks the old entry first. Remove(key) reads the entry from PacketHash and dereferences it without checking. For a missing key, or one stored as null, that fails. It should just drop the key from the hash and return.

The Keys getter hands out the live Hashtable.Keys collection. A set or an eviction during enumeration invalidates it, so I return an ArrayList copy taken under DataMutex. Callers then get a snapshot, not a live view. Disposal also only nulls DataMutex, so I close it first. The tests should pin two things. First, set a held key to null, set it again, then force an eviction, and the key must still be present. Second, set a key to null, remove it, and the key must be gone with Count as expected.